When someone opens time entry details for another resource, each row's progress status must come from that resource's assignment on the task, not from whoever is asking. Nothing currently guards this, so a regression would silently show the wrong status.

The existing test in `TimeEntryDetailsTests` checks that the row's `ProgressStatusId` comes back as 2. It also checks that the first command is run with the values 12 and 1. That covers only one resource, so it can't tell whether the `TaskRes` lookup uses the resource on the row or some other id. A lookup keyed on the wrong resource would still pass as long as the stubbed connection returns a status. I'm not changing production code here. I'm pinning the behaviour with a test that asks `TimeEntryDetailsRequest` for JobId 12 and ResourceId 7.

In the test, the `QuickTimeEntryInformation` query answers with one row: JobId 12, TaskId 30, ResourceId 7. Any command containing "FROM TaskRes" answers with status 2. Asserting only on the returned DTO wouldn't help, because the stub returns 2 whatever the parameters are. So I'll pick out the single `TaskRes` command and assert its parameter values are exactly 30 then 7, meaning the task and that resource. That assumes the values are bound in that order. If the query binds them differently, the expected array will need adjusting.